The start-up tests only check part of what a guest sees after entering the game. The experience line, the Techtron count in the top panel and where the guest's character spawns go unchecked. So does the login panel's path back to play: Register should open the registration page, and Guest should close the panel and make the joysticks blink. These need coverage so regressions show up.

The existing guest-start test checks the username, the "Map [0, 0]" label, the "Level …" text, the guest button panel and the open-login button. It stops there, so a broken "<XP> Exp." label, a wrong starting Techtron amount or a bad spawn point would pass unnoticed. I'll extend that test. The experience text should be built from `Engine.GetAccount().XP` so it follows the account and not a fixed number. The Techtron amount should be read from the `TextMeshProUGUI` on `panelTop.goTechtronAmount` and compared to "10". The spawn check uses `CharacterContainer.Mine.transform.position.x` against 0 with precision 1, which rounds to one decimal place and so tolerates small float drift.

For the login flow I'll write a separate test. It starts as a guest, clicks the login button and asserts the login panel is shown. It clicks Register and checks the host log for the "OpenURL" line to the register page. Then it clicks Guest and asserts the panel is hidden. The blink is time-based, so an immediate assert won't work. I'll take the joystick's first child, probably its handle, and wait with `Until` for it to become inactive, bounded at 2 seconds. The fixture no longer resets `Host.ClockSpeed` to 1 itself, so the timing of these waits needs a look.